The progress increment method keeps its running sum in a local called `num2`. The name says nothing about what the value is, so the clamp logic is harder to read than it needs to be. Rename it to say what it holds, with behaviour left exactly as it is.

The increment method adds `dwInc` to `m_dwCurrentProgressVal` as a uint, stores that sum back, and compares it with `m_dwMaxProgressVal`. If the sum is at or above the maximum, the field is set to the maximum. Otherwise the sum is stored again. The comment above says the sum wraps on overflow, and a wrapped value below the maximum is stored as it is. The only problem is the name `num2`, which hides that this is the candidate new progress value. I'm renaming it to `newProgressVal` in its declaration, the first store, the comparison and the else-branch store.

I'm deliberately not restructuring the logic. That means I keep the redundant double store, leave the wrap behaviour alone, and don't change the `>=` comparison. This is meant to be a pure rename. The local is scoped to this method, so nothing else needs to change. Existing tests of clamping at the maximum and of the floored `Percent` change check should pass unchanged. A test that increments past the maximum and checks the value is clamped would confirm behaviour is identical.